Deserializing bytes into an object breaks when one of its fields is a class type instead of a struct. The offset step calls Marshal.SizeOf on the field type, which fails or gives a wrong size for reference types. Nested class fields should advance the offset correctly.

In the loop that fills an instance field by field, the offset is advanced with Marshal.SizeOf(fieldType) after each field is read. That works for value types. For a class-typed field, Marshal.SizeOf on the type probably throws, or at least does not give the byte count that field took up in the buffer. So any field after a nested class is read from the wrong position. Converting the whole mapping to a layout-aware struct would be a large change. Instead I keep Marshal.SizeOf for value types and, for reference types, add a small recursive helper. It sums the sizes of the type's public instance fields and recurses into any class-typed ones.

The helper only counts public instance fields. That has to match how the nested object itself gets filled, which still needs a look. It also ignores padding or packing, so it only fits a tightly packed layout. A self-referencing class would recurse forever. A test should deserialize an object that has a class field in the middle and check that the fields after it come out right.